The mark-attendance form is unfinished and does not work. Picking an employee, month and year should fill the day pickers for that month. Days listed in HolidayMaster should read "HOLIDAY", and weekdays listed in WeekOff should read "WO". The employee's leave types and the month's leave balances should show, and the edit-attendance grid should reload for a chosen month and year. Today the behaviour the form depends on is missing, and the file still carries stray references to namespaces it does not need. Attendance cannot be marked or edited until this is in place.

The form's code file ends in an empty stretch where the helpers the rest of the form relies on should be. It also imports several namespaces: GarviLix._0._0._0.Popup and a few MelteVan ones. None of them seem to be used by this form, and I suspect some do not resolve here at all. The form's controls and fields are being moved into a proper designer file, with the search handler living in the other part of the class. That makes this file the place to give the form its behaviour: holidays, week-offs, leave balances and the edit grid. The leftover imports go, since nothing here needs them.

The day pickers are thirty-one separate combo boxes. Holiday and WeekOff both need "the pickers that belong to this month, with the date of each". So I want one private helper that returns only those pickers and hands back the month's first day through an out parameter. The length is capped at DateTime.DaysInMonth, so day 31 of April or day 30 of February is never touched. One edge case matters here. While comboBoxMonth is still being data-bound, its SelectedValue is not a month number, and change events can fire then. The helper should try-parse both the month value and the year text and return an empty array on failure, not throw. Then callers simply loop zero times.

Holiday dates are stored as dd-MM-yyyy text, not as dates. So rather than parse every row, I format each day of the month the same way and compare strings. Holiday also clears every picker it covers first, so a day marked in a previously chosen month does not linger. WeekOff compares the day's "dddd" name against the Day column. That probably assumes an English culture, because the stored values look like "Sunday". It only ever sets "WO" and never clears, so it is meant to run after Holiday. If Holiday ran second, it would wipe out the week-offs.

For leave, I load the employee's AddEmployee row. The six leave type names go onto lblLeaveType1 through lblLeaveType6, because saving credits reads them back from those labels. The balance grid, dataGridView2, gets a small two-column table of leave type and balance, skipping types with no name. The amount comes from the month's EmplLeaveCalculation row (CountOfClosingBal1..6) when one exists. Otherwise it falls back to the employee's running AddEmpLeave{n}Amount. That query filters on comboBoxMonth.Text, while the day helper uses SelectedValue. I still need to check what form EmplLeaveCalculation actually stores the month in before relying on that. EditAttendace just reloads MarkAttendenceLeaveTypeOne for comboBox1/comboBox2 into dataGridViewEditAttendence. Every query that filters on a value uses parameters, following the style the search handler already uses.

Beyond this file, the designer file has to declare every control and field these helpers touch. That includes adapt, sqlite_conn, the day pickers, the labels and the grids. The callers, probably the search handler and the month/year change handlers, need a look to confirm they call Holiday before WeekOff.

A test should seed one employee, a Sunday week-off and a holiday on 10-03-2026, then open March 2026 and search. Days 1 and 29 should read "WO" and day 10 "HOLIDAY", the employee name should fill in, and saving after filling the rest should store the tallies. It is also worth pinning that a 30-day month leaves day 31 alone. Switching months should clear an earlier holiday mark.